The command player can press buttons, wait, hit bottles and run out of bullets, but it has no way to drag a slider. Tests that need to change a setting like sound volume have to set the slider directly and then wait. I want a typed command, the slider's name followed by a value, that moves the slider the way a user would, so tests read like a user's session.

Command today splits the line into words and checks whether the second word parses as a float. If it does, it handles "wait" and "hit". Anything else falls through to Escape or to the button and public-method handling. A slider has no button to press, so the home test reaches into HomeScript.SoundSlider, sets value to 0.3, and waits 0.1 seconds before it checks AudioListener.volume.

I'll extend the numbered branch. When the first word names a UISlider whose component is enabled and whose gameObject is activeSelf, I set its value to the number and run one frame, as hit does. Requiring the slider to be active keeps the command honest: a slider whose own gameObject is inactive can't be dragged. That is why the test has to open SettingsButton first. I clamp the value to 0 through 1, assuming that is the slider's range, so an out-of-range value isn't passed on as is. The test should drive "SoundSlider 0.3" and check that the returned screen shows "volume 0.3,". It should also check that the setting persists through PlayerPrefs and after the credits round trip.